The hardware list needs a per-board record. Each board entry is stored as a resource string with fields separated by ";": German name, English name, two alternative names, and a firmware name. Code that needs board details has no typed object to read them from. Entries that are short or malformed must not cause a failure.

Right now the file only holds c_Hardwareliste. No class takes apart a single board's resource text, so every caller would have to split and index the string itself. I'm adding c_Hardwareinfo. Its parameterless constructor leaves the defaults in place: empty names and e_fw.none. The string constructor splits on ";", trims each field, and fills only the fields that are present. A nothing input is turned into "" before splitting, so it cannot throw. For the firmware I check [Enum].IsDefined before calling Parse. An unknown or misspelled firmware name then stays none and does not raise an exception.

One edge case: IsDefined is case-sensitive and, given a string, matches only names and never numeric text, so the resource entries need to match e_fw names exactly. Tests should cover these cases: a full five-field string, a string with only the German name, an empty string, an invalid firmware name, and whitespace around fields. Callers that build these objects still need a look.